The upload test helper carries leftover plumbing for auto-execution state callbacks: it records every state in a list and accepts an optional hook that receives the presenter. Nothing needs these anymore. The helper should be trimmed to just run an upload task and return the view, so tests stay simple.

Today the test double UploadView appends every value passed to AutoExcSateChange into its AutoStates list, then forwards it to OnAuto if that is set. RunUpload takes an optional Action<UploadOnlinePresenter, bool> and, when given, wires OnAuto to call it with the presenter. After that it builds the DTO from the task id, calls OnUploadOnline, waits up to 10000 ms on Done, and returns the view. The list and the extra parameter are probably left over from tests that steered the presenter from inside the auto-state callback, and they add surface that nothing relies on.

I will drop the AutoStates field, stop recording in AutoExcSateChange, and cut RunUpload down to one taskId parameter. I keep the public OnAuto field and its null-checked call, so a test can still attach a handler to the view directly. Any caller that reads AutoStates or passes a second argument to RunUpload would stop compiling, so I need to search the project for both before removing them. No new test is needed; the current upload tests should pass unchanged.